The TouType enumeration now uses its new member names across the shell views. The pricing-mode refresh still looks up the meter's detail TOU record by the old name. It needs to follow the current naming so the detailed pricing modes are still offered correctly.

Right now the pricing-mode refresh runs over MeterTOUTypeEditors and takes the first record whose TOUType is TouType.Detail. It then calls RefreshPricingModes with HasDemand on the baseline editor combined with that record's HasDetailedCost. The other views are moving to the new names in the same way: PowerFactor becomes PF, Misc becomes Cost, Electric becomes Consumption, and the pricing-mode and unit-type members are renamed too. Under the new naming, the TOU type that carries detailed cost is Consumption, so this lookup has to compare against TouType.Consumption. I am keeping the rest as it is, including the cast to MeterTouTypeRecord and the combination with HasDemand.

The existing comment says that a missing detail entry leaves mtx null. Even so, mtx.HasDetailedCost is still read without a null check, and that path still needs a look. I should also check the rest of the project for any leftover references to the old TouType and PricingModeKind names. A test should cover three cases. First, a meter with a Consumption TOU record that has detailed cost, plus a baseline with demand, should get the detailed pricing modes. Second, when either of those conditions is false, the detailed modes should not be offered. Third, the test should record what happens when the meter has no Consumption TOU record at all.